The GW task card leaves the "数据类型" (data type) row blank every time, even though the task command string carries a data type value in its second comma field. Users need to see that data type on the card, next to the other task parameters.

CreateGwTaskCard reads GwTaskCard.StrCmd in the form "GWTASK<n>:f0,...,f14". It splits the part after the colon into strArray and adds grid rows. For the 数据类型 row it writes an empty string into colText on purpose. The comment says the row exists only to keep the row order fixed, and the header comment says fields 0 and 1 are never shown. So field 1, which is probably the data type, is parsed and then thrown away, and the row stays blank.

The fix is to put strArray[1] into colText for that row. The row is still added at the same point, so the row order does not change. I leave field 0 hidden and change the header comment so it says only field 0 is never shown. I also drop the comment about the empty text. Indexing strArray[1] adds no new failure: the code already assumes 15 fields, and the later lookups would throw anyway if there were fewer. The value goes in raw, with no mapping to a display name. Whether it needs one, the way the caption goes through NetworkRelay.GetMode, still needs a look. A test should feed a well-formed 15-field command and check that the 数据类型 row's colText equals field 1 and colRecCmd still holds recStr.